The inventory code is hard to follow because its three equipment slots are exposed under names that say nothing about what they hold: single-letter item lists and events distinguished only by a trailing number. In the shop code, for example, it is not obvious that the helmet purchases check one list and boots purchases another. We want the slot lists, the add and remove events and the removal operations to be named after the helmet, armor and boots slots they belong to. Every caller, including the shop, HUD, click handling and the tests, should use those names. Gameplay must not change.

The shop's nine purchase methods, BuyFirstHelmet through BuyThirdBoots, all share one shape. Each checks that the matching inventory list is empty (Count <= 0) and that the player has at least the item's price in gold (200, 400 or 700). Only then does it instantiate the prefab at the player's position and adjust gold. The only thing that tells them apart at the slot level is which list they read. The helmet methods read `_Inventory.mItems`, the armor methods read `nItems`, and the boots methods read `kItems`. Those letters give the reader no help, and a method that checks the wrong slot would look no different from one that checks the right slot.

The fix belongs in `Inventory`. I am renaming the three public readonly lists to `helmItems`, `armorItems` and `bootsItems`. The six events become `HelmItemAdded`, `ArmorItemAdded`, `BootsItemAdded` and their Removed counterparts. The remove methods become `RemoveHelmItem`, `RemoveArmorItem` and `RemoveBootsItem`. The add methods are already called `AddHelmItem` and so on, so after this the whole class reads consistently. I also drop the `using Object = System.Object` alias there. As far as I can tell it isn't used, but the compiler will confirm that.

I considered two alternatives. The first was to leave the old fields in place and add descriptively named properties that forward to them. That keeps two names for each list, and readers still meet the cryptic ones. The second was a single collection keyed by a slot enum. That would remove the triplication across the shop, HUD and click handler, but it is a real restructuring, and each slot also carries its own holder checks (`HelmHolder.IsHelmSlot` and the others), separate events and separate UI panels. A plain rename keeps the public shape identical, fields and events alike, so the risk of changing behaviour is close to zero.

In the shop the work is mechanical, but the mapping has to be exact. All three helmet methods must switch to `helmItems`, all three armor methods to `armorItems`, and all three boots methods to `bootsItems`. I'll check each method against the prefab it instantiates (Helmet/Helmet1/Helmet2, Armor/Armor1/Armor2, Boots/Boots1/Boots2), not just search and replace a letter. The gold thresholds, the instantiate calls and the gold adjustment all stay exactly as they are.

Several other files have to follow or they won't compile. HUD subscribes to all six events, and its handler names should be renamed to match, such as `Inventory_HelmItemAdded`. ClickHandler calls the three remove methods. The Issue10 and Issue15 tests read the lists directly, both through a slot-index helper and in assertions. Because the events are public, I'll also search for any other subscribers, such as prefab-wired scripts.

For tests, the existing scenarios already cover what matters once they are renamed. Buying the third helmet, second armor and first boots with exactly enough gold should leave exactly one item of the right type in each of `helmItems`, `armorItems` and `bootsItems`, and gold should end at zero. A failed purchase for lack of money should leave `helmItems` empty and the gold untouched. Trying to buy a helmet when one is already held should keep the single existing helmet. After a retry, the helm list should be empty. Slot-specific assertions like these would catch a helmet method accidentally pointed at the armor list. The existing no-script-errors checks should pass unchanged, since behaviour is not meant to differ.